When RSA-PSS signature parameters are loaded from XML and the SaltLength element is missing, the salt length stays at a fixed default of 32. The spec default is the digest length, so signatures using SHA-1, SHA-384 or SHA-512 without an explicit SaltLength are handled with the wrong salt length. An absent SaltLength should mean the digest size in bytes.

When the PSS parameters are loaded, the code looks up the SaltLength child and, if it is present, parses its text with StrToInt into FSaltLength. If the child is absent, FSaltLength is left alone. According to the comment, that default is 32, which only matches a 256-bit digest. TrailerField follows the same pattern, and its default of 1 is correct, so I leave it alone. I'm adding an else branch that computes the salt length from the digest already chosen. FDigestMethod is mapped through DigestMethodToHashAlgorithm, its size in bits comes from GetDigestSizeBits, and a shift right by 3 turns that into bytes.

FDigestMethod has to be set before this point in the load, presumably from the DigestMethod element parsed earlier. That still needs a check, and so does what the helpers return for an unknown or unsupported digest. I also update the comment. Tests should cover a SHA-512 PSS parameter block with no SaltLength, which should give 64, and an explicit SaltLength, which should still override the default.